Picking up a rotation crashes on levels that lack some world-specific group. At world 2 with no sliding platforms, the turn stops on a null reference instead of finishing. The same happens at worlds 4 and 5 when the level has no missiles or missile launchers. Rotations should complete on such levels: ball state advances, the level reaches its angle, and blocks and the catapult update. The rotation tests should also exercise these worlds, plus an east turn, and not only world 1 and world 6. This matters because simple or in-progress levels legitimately omit these groups.

RotationController runs several world-specific blocks during a turn. At world 4 and world 5 it checks `missiles.transform.childCount` at the start of the turn, and at world 5 again when relaunching velocities. At world 4 it also walks `missilesLaunchers`. At worlds 2 and 6 it iterates `movings` to reorganise sliding platform points. Each block only checks `numMonde`, then dereferences the object. If a level has no missiles group, no launchers, or no Movings under Level, that reference is probably null and the turn throws partway through. The ball state, level angle and catapult are then left half-updated.

The fix I want is a null guard next to the world check in each block, so a missing group means "nothing to do." The alternative the code suggests is forcing every level to carry empty Missiles/Movings groups. That pushes a structural requirement onto level authors for no gain, and existing tests already build levels without them. An empty group and an absent group should behave the same. Making the controller tolerant is the smaller, local change. I keep the existing `childCount != 0` checks and short-circuit on null before them.

On the test side, the `Turning` helper builds the world. At world 2 it should skip the Movings/Slide/Platform hierarchy entirely, because that is exactly the case that breaks. The rows for worlds 4 and 5 need no missiles at all. The controller probably looks up other per-world groups as well: "Megamolons", "Babidabouwis", "Spawners". I don't want those to be the next null reference. So the helper creates them empty and active, and only the groups this change is about are absent. I'll still check how the controller finds those three, to confirm that empty active objects are enough. The Hoop outside Level and the rest of the layout stay as they are. I update the helper's comment to say all of this.

For the theory, the first row moves from world 1 to world 2, keeping the west turn (state 3, 90°). World 1 never entered any of these branches, so it proved little. The half-turn at world 6 stays, still checking that PointB ends up at (-8,-4). I add two east turns, sens 1 to state 1 at 270°, at worlds 4 and 5, so both missile code paths run with nothing to act on. The catapult still starts at 4 and should reach 1 in every row.

The tests must pin down that the turn completes without an exception in each world. The final ball state, level angle, block orientation and catapult state should match the expected values, as the existing assertions after `Host.Run(0.8f)` already check. For world 6 the platform target check keeps guarding that the guarded branch still runs when Movings does exist.